When one of the queries run by m_lngGetIatrical throws, the exception is logged and swallowed. Because a later query that succeeds overwrites lngRes, callers see a success status even though part of the data failed to load. A failed query should leave the overall result marked as a failure so callers can detect it.

Right now m_mthQueryWithParameters fills the hjalriria id into the first intHjalririaCount placeholders, then the objValues, and assigns the service's return value straight to lngRes. In the catch block it only logs through clsLogText and leaves lngRes alone. So lngRes ends up holding whatever the last query to complete returned, normally the cashier list's status. A failure in an earlier query is lost once a later query succeeds. The existing summary comment even says exceptions are swallowed and lngRes keeps the previous result.

I want a sticky failure. The catch sets lngRes to -1. A later call only assigns its result if lngRes is not already -1, so I put the service result in a local first and then guard the assignment. I'm not doing something larger, like rethrowing or collecting a list of errors, because callers already read lngRes, so this keeps the method's signature and flow. One edge case: this only makes exceptions sticky, not non-throwing return codes. A query that returns a failure value other than -1 can still be overwritten by a later success. Also, lngRes must not start at -1 before the first query runs; its initial value probably needs a look where m_lngGetIatrical sets it up. The summary and inline comments need updating to describe the new behaviour. A test should make one early query throw and a later one succeed, then check that the method returns -1.